The synoptic API mishandles two inputs. Saving a synoptic definition with an empty request body throws instead of returning a client error. Fetching an image whose name uses an upper-case extension, such as logo.PNG or plant.SVG, fails because the extension check is case-sensitive. Both requests should behave sensibly: a missing body is a bad request, and .PNG and .SVG images are served with the right content type.

Right now SaveDefinition reads synoptic.CurrentName, NewName and Content straight away. When the body is missing, model binding probably leaves synoptic null, and that dereference turns into a server error. A null check up front that returns BadRequest fixes it, and the valid path still ends in NoContent. The image endpoint compares Path.GetExtension(fileName) to ".png" and ".svg" with ==, which is case-sensitive. A file stored as logo.PNG falls through to the NotSupportedException. Switching both comparisons to StringComparison.OrdinalIgnoreCase fixes this without touching the file name, and the extensionless-as-PNG rule stays as it is. Lowercasing the name first would also work, but the ordinal-ignore-case comparison reads more directly.

Other extensions, like .gif, still end in the exception, and I'll update the comment so it says this holds in any letter case. The image test should write logo.PNG and check that the listing shows logo.PNG and the served content type is image/png. The gif and path-escape cases should still give 500. A test for the empty-body save should expect 400.